When a customer receipt or a payment to a customer is cancelled, the customer's balance and the cash fund stay as if the transaction still stood. This applies to both retail and wholesale. Cancelling should reverse its effect on the customer's account and on the fund, so that debts and cash reports stay correct.

The cancellation routine already reverses some transaction codes. It zeroes credit_amt on the stock transaction. It also handles code 14, the opening balance, by rolling back only the supplier's debit side, since no fund is involved. Customer receipts (83 retail, 73 wholesale) and payments to customers (81 retail, 71 wholesale) get no matching reversal, so the customer's credit or debit total and the fund's receipts or payments stay in place after the cancel.

I'll follow the same pattern as the nearby code. Receipts call cAccount.RollBack_Credit_Account_Info on _id, then RollBack_Credit_FundCash on _corracc_id. Payments use the Debit pair. If the customer update fails, I show the message that the customer's state could not be updated and stop before touching the fund, so the fund is never changed alone. A test should cancel a customer receipt and check that the customer's credit_amt and the fund both return to their values from before the receipt. The payment case should be checked the same way.